When a key capture starts, the capture options can carry a caption and an initial value, and the caption appears as the capture label. Callers also want to give a short hint such as "Type a slide number…" for the time before anything has been typed. Today that hint never reaches the service, so the capture prompt looks blank and gives no guidance until the first key is pressed. The wanted outcome: each capture shows the placeholder text from its own options while nothing has been captured yet, or no hint at all when none is given.

Right now, beginning a capture logs the caption, sets CaptureLabel from options?.Caption (falling back to an empty string), and seeds Captured from InitialValue. Nothing reads a placeholder from the options. I'll add a matching bindable string, assigned at the same point as CaptureLabel and with the same fallback: options?.Placeholder ?? string.Empty. Assigning it on every begin matters. A capture with null options, or with no placeholder, must clear any hint left from the previous capture, and the empty-string default keeps bindings free of null checks. I'm keeping the setter private, like the other capture properties, so only the service decides what is shown.

These properties raise change notification through SetProperty today. The shared extension and helper code is moving from OblaRo.Windows.Extensions into OblaRo.Extensions and OblaRo.Controls, so this file has to drop the old using. The setters then go through Notifier.SetProperty, probably because the helper the class inherited no longer provides the method directly. I'm converting CaptureLabel, IsCapturing, IsCapturingForPresentation and HasCaptured in the same pass so the class uses one notification path throughout. The OblaRo.Commands namespace now has its own ICommand type. I'm adding an alias so ICommand means that one wherever it's used in this file.

The view still needs a look. It has to bind to the new property and show it only while nothing is captured, keyed off HasCaptured or an empty Captured. I should also check whether ending a capture resets CaptureLabel, and if it does, reset the placeholder the same way. A test should pin down four things. Beginning with a placeholder exposes exactly that text. Beginning with null options, or with a null placeholder, gives an empty string. A second capture replaces the first one's hint. Property-changed is raised for the placeholder when its value changes.